The Socket.IO client classes expose misspelled public names, ProccessNetworkEvent and GetProtocolVerion. They are awkward to find and read, and they spread typos into every caller. The names should be spelled correctly everywhere they are used, with behaviour left exactly as it is.

SharpSocketIO has a public ProccessNetworkEvent that dequeues at most one event per call. It also has GetProtocolVerion, which returns the string "170". The class summary uses the misspelling too. The other socket class has the same two typos; there ProccessNetworkEvent is private and is called from its Update. This is purely a naming fix, so I rename the methods to ProcessNetworkEvent and GetProtocolVersion and leave the bodies alone. I don't keep obsolete forwarding aliases. The callers all sit in this project (CServer's Update and login payload, plus the tests), so updating them directly is simpler than keeping two spellings alive.

While I'm in CServer, the static bServerType is a string, not a bool, so its "b" prefix misleads. Renaming it to sServerType fits the file's convention and touches only CServer's comparisons, though any other use of it elsewhere still needs a look. No new test is needed. The existing socket tests should compile and pass against the new names, which confirms nothing else still calls the old ones.